The character info screen is described twice. The character area has one description. The versus area builds a second one by copying the first and adding the three buttons that the 3v3 and arena team screens return through: entering the team, changing position, and leaving the team. Because two entries exist for the same prefab, they can drift apart, and it is unclear which one wins. The screen should have a single description that includes those versus buttons. That way, opening character info from a team screen behaves the same wherever it is registered.

Right now the character prefab table describes PanelCharacterInfo with its usual buttons: level up, enchant, mixing, skill up, team enter, change position and team out. It also describes the six equip slots and the six empty equip slots. The versus table then calls CharacterInfoWithVersusButtons. That method finds the same prefab in CharacterPrefabs and appends three more objects: m_BtnVSTeamEnter and m_BtnVSChangePos open with an empty target name, and m_BtnVSTeamOut goes back. As a result, two rows name the same prefab path. I would rather not depend on registration order to decide which one takes effect.

The simplest fix is to make the character row the only description and append the three versus entries to it. I'll put them after the equip-slot concatenations and before ToArray. The empty target for the two Opens calls stays as it is, because probably UIPanelCharacterInfo names the team screen it was opened for when it shows. After that, I delete the helper method and its entry in VersusPrefabs. While I'm in that area, I can also drop the separate Weapons() concatenation from the versus table. The battle prefab table already builds weapon rows, from a fixed list of five character assets, so keeping both would repeat the duplication problem. Once that is gone, the System.Collections.Generic and System.Xml.Linq usings are no longer needed there.

A test should check that opening character info from a versus team screen still exposes the VS enter, change-position and out buttons. It should also check that the normal character-area buttons and the equip slots are still present. It is worth looking at whether anything else searches CharacterPrefabs for this path and expects the shorter row.